The autopilot altitude knob always maps its full travel to a fixed 50000 ft, however the knob itself is set up. The altitude target should follow the knob's own configured maximum, so that the knob's range and the autopilot target agree.

In InputManager the "ALT" case multiplies the normalized knob value by M.Ft_m(50000f) and assigns the result to pilot.altTarget. That ceiling is hard-coded in the input handler and nowhere tied to the knob. If the knob's displayed or intended range differs, then the altitude the pilot dials and the target the autopilot flies drift apart. HDG, VS and SPD keep their fixed scales. Only altitude is in scope.

I want the knob to own its range. The Manager probably attaches a GUI_AutopilotRotor_ALT component with a maxValue in feet to the "3_ALT" control at setup. The input handler then looks that component up via Manager.instance.getControl(control) and scales by M.Ft_m(maxValue). I still need to check that the control name passed here resolves to the same object that carries the component. If it does not, GetComponent returns null and the case throws. A test should pin down that full knob travel gives exactly maxValue feet in metres, and that zero gives zero.